Several folder-selection problems in the duplicate appointment remover need fixing. A settings page opened on its own, outside the configuration window, should show its saved folders and not fail. A folder picked in the single-folder chooser should be recorded with the same leading "\\" form as the other paths. In the multi-folder chooser, unticking a folder after ten are already chosen should remove it again, not add it twice. Cancelling after clearing folders in the chooser should keep the saved folder list as it was. Wrong or lost folder lists mean the remover scans the wrong calendars.

There are four separate faults here, and I want a test for each. The first is the DuplicatesAppointment page when it is shown by itself. Its handlers enable and disable OK, Cancel and Apply through cvTac, the configuration window object. That field is probably only set when the page is hosted in the window, so a page constructed with just the application has nothing to act on. I plan to build cvTac in the page constructor from the page's own btnApply, btnCancel and btnOk, using a small constructor on TurboConfigurationAddIns that only holds those three buttons. The alternative is to null-check every use of cvTac, but that would silently drop the button state. The test creates the page, calls Show, and expects a single "Calendar" row.

The second fault is in the single-folder chooser. After gridrow runs, the selected node's path goes to addingTreeNodeDataToTextBox at index 0 as treeView1.SelectedNode.FullPath, without the leading "\\". The other stored paths carry that prefix, so addTextBoxValueForComparingText returns mixed forms and the comparisons against it can fail. I will prepend "\\" at that call. The test keeps the picker and checks that the comparison list is "\\Test\\Calendar\\Projects" followed by "\\Test\\Calendar".

The third fault is in the user branch of treeView1_AfterCheck. It decides between a check and an uncheck by asking whether the path is already in the text boxes. That works until all ten boxes are full. An eleventh folder is added to dtPaths but never enters a box, so unticking it looks like a new check and adds a second row. In the user branch I will use e.Node.Checked to decide whether to add a row, and also require it before pushing a path into txtOne. The programmatic branch keeps its text-box rule, because there the Checked value cannot be trusted. I will update the method summary and the branch comment to match. The test ticks F1 through F11 and then F11 again, and expects the grid to hold exactly F1 through F10.

The fourth fault is the cancel snapshot. When settings load, dtCollectionOfUserConfigFile is assigned the same table object as dtFullPath. Anything that clears or merges rows in place in dtFullPath, such as the chooser's delete button, also empties the snapshot. Cancel then writes that emptied table back to PathsOfFolder. Taking a Copy at load keeps the snapshot as it was loaded. Cancel already adds a copy to a fresh DataSet, so that part stays, and I will only reword its comment. The test saves a Calendar folder, presses btndeleteEmail in the chooser, cancels, and expects "<FullPath>\\Test\\Calendar</FullPath>" to still be in PathsOfFolder.

Edge cases: the copy must be made after dtFullPath is set from lvDataSet.Tables[0]. The eleven-folder test must finish with Ui.Messages empty, so that the full-box path raises no error dialog. Any other code that relied on the two tables being shared still needs a look before I rely on the split.